The seismic brace command tests cover an empty selection and a selected pipe, but not a braceable hanger in a model that lacks the brace families. In that case nothing can be placed, and the command should report failure instead of appearing to succeed. That outcome needs to be pinned down.

The existing test only runs PlaceSeismicBrace_LongitudinalCable with no selection and then with a pipe selected, and expects Result.Failed both times. Neither case gets past the selection check. No case selects a real hanger in a model that lacks the brace families. The interesting question there is whether the command admits that it placed nothing or quietly returns success. I want the expectation to be Failed, because the user asked for a brace and got none.

I'll reuse the same model. I call Models.CacheSettings(doc) first so that settings are loaded and the run reaches the placement step instead of stopping earlier. Then I select the "BRATERIO SVS" hanger through the Named helper and run PlaceSeismicBrace_LateralRigid. Using a different configuration and type widens coverage a little. If the command currently returns Succeeded here, its result handling needs a look so that a run with nothing placed is reported as a failure.